The supplier form rejects real company names. The "Razón Social" field accepts only unaccented letters and digits, so names like "Ferretería Los Andes Ltda." fail validation. Names with spaces, periods and accented letters should be accepted. Markup characters such as angle brackets should still be rejected.

The NameSupplier property on SupplierModels carries a RegularExpression of ^[a-zA-Z0-9]+$. That pattern refuses any space, punctuation or accented character, so nearly every real legal name fails, for example anything ending in "Ltda." or containing "ñ" or "í". I want to widen the character class rather than drop the check. I'll add the Latin-1 accented letter ranges À-Ö, Ø-ö and ø-ÿ, which skip the × and ÷ signs. I'll also add space, period, comma, ampersand and hyphen. Characters like < and > stay outside the class, and the existing MinLength(3) stays as it is.

The test should validate the model through Validator.TryValidateObject with validateAllProperties set to true, so the attribute is actually evaluated. It should pin down two cases. "Ferretería Los Andes Ltda." must pass. A name with angle brackets must fail. The model also needs IdCompany set, probably so that no other property makes the object invalid for an unrelated reason.